The device routing option type is a hand-written class whose constructor parameters (isDefaultFromUser, isFallbackDefault) duplicate its properties (IsDefaultFromUser, IsFallbackDefault) under different names. It should become a plain immutable data type whose constructor parameters carry the same names as its properties. Every place in the audio routing code that builds an option should keep working and keep its meaning.

Today the routing code builds DeviceRoutingOption values in three places. At startup, when there is no current option, it creates one with a null device ID and isDefaultFromUser true. When the stored device is no longer DeviceState.Active, it creates a fallback option for that device ID with isDefaultFromUser false and isFallbackDefault true, adds it to DeviceRoutingOptionsList and passes it to UpdateCurrentDeviceRoutingOptions. When the current option is not a fallback, it adds an empty-string default entry. The rest of the code reads the values back as IsFallbackDefault, IsDefaultFromUser and MMDeviceID. The type is changing, in its own file, to a positional record. That makes the constructor parameters and the properties one and the same, so the parameters take the PascalCase names.

These call sites use named arguments, so the compiler will reject the old camelCase names. That is why this file has to change. I will keep the named-argument style and not switch to positional arguments. The two booleans sit next to each other, and names stop them being swapped by mistake. The values passed stay exactly as they are, so the null, empty-string and fallback cases behave as before. One thing to check: a record has value equality. Any code that finds or removes options in DeviceRoutingOptionsList by reference may now match an equal but different instance, and that needs a look. A test should build each of the three kinds of option and check their flags and device ID. It should also check that two options with the same values compare equal.